The quotation ranking screen lists a quotation's suppliers from cheapest to most expensive, along with the price map. Right now it stops there. After choosing the winning supplier, the user has to build the purchase order by hand and retype items and prices that are already in the quotation. The screen should let the user open a new purchase order straight from the focused supplier's quote, carrying over its quoted items, prices and request links.

The form today only fills gridControl1 from EstCotacaoBo.GetAllByRank and gridControl2 from GetMapa. Its only action button is btnFechar. Nothing connects the ranking to ordering, even though each ranked row carries IDCOTACAOFORN. The natural bridge is frmCadOrdCompra2. My plan is to open it as a new order (CodCompra = 0) and pass the focused row's IdCotacaoForn, so the order form loads that supplier's quoted items itself. I would rather not build EstCompra rows here or add an order-writing method to EstCotacaoBo, because the order form already handles numbering and saving. The user also gets to review the order before saving.

In the designer file I need a new SimpleButton declared, created, placed next to Fechar at (526, 442) with size 130×26, wired to a Click handler and added to Controls. If no row is focused (FocusedRowHandle < 0), the handler simply returns. The dialog is disposed after it closes. I'm leaving the button enabled in EmConsulta mode, since ordering doesn't edit the quotation. A test should build a request, a quotation, a supplier and a price, then click the button. It should check that frmCadOrdCompra2 shows the product description. After saving, it should check that an EstCompra exists with this IDCOTACAO, CODCOMPRA 1 and the supplier's IDFORN, and that goods receipt still closes that order.